The product tree grid in FrmIng14 shows the wrong data. Top-level rows put the wrong fields in the code and name columns. Child rows put the wrong value in the last column and pick their icon from the wrong field. In the child rows, a non-numeric value there can even throw during conversion. Every node should show its own code, name, quantity, product and last-column value, with the correct image, so the structure can be read and trusted.

Both node kinds are built from rows of dtLocal by position. The parent node uses column 3 for the code and column 4 for the name. It uses column 9 for the fifth cell and column 10 for the image index. The child node uses column 10 for its fifth cell and column 11 for its image. Those positions no longer match the row layout, which has probably shifted from the query or table that fills dtLocal. Code and name now sit in columns 4 and 5, and the last-column value and image index sit in 9 and 10. I only re-point these ordinals. Parent and child then read the fifth cell from 9 and the image from 10, as they should since both come from the same table. Switching to column names would be sturdier, but that depends on the column names in the source query, which I still need to confirm. So I keep the positional style the form already uses.

The image handling matters. An empty value falls back to image 0, but a non-numeric one throws. Reading the wrong column risks exactly that. The child's code and name come from cCodigoP and dNombreP rather than from dtLocal, so I still need to check where those are filled and whether they use the same old offsets. I should also check any other reads of dtLocal in this form. A test should load a known structure and check that each parent and child cell shows the expected code, name, fifth value and icon.